The synced entity code is hard to read. Locals and parameters have meaningless names such as `right`, `go` and `rat`. State-size calls go through an opaque `fv.bhf()`. Both make serialization sizes and movement logic hard to review or change safely. The names should say what each value is, with identical behavior.

In ShrinkingHazard, `OnActivate` computes a point half a unit above the opponent's attached transform. It moves toward that point by `StepDistance` using `Vector2.MoveTowards`. The locals holding these are called `right` and `go`, which describe neither value. `UpdateMaterialColor` takes its alpha as `rat`. The nested state's `GetSize` returns `fv.bhf()`, and the name says nothing about the size being measured. I rename the locals to `targetPosition` and `nextPosition`, and the parameter to `alpha`. `GetSize` then calls `SizeTable.PositionSize()`, the name the rest of the synced entities are moving to.

I keep this strictly a rename rather than also reworking the movement or color code. Any behavior change would hide inside a readability pass. `GetSize` must still report exactly the bits its Read and Write use, or the sync stream desyncs. So the `SizeTable` entry has to map to the same value `fv.bhf()` gave. The other `GetSize` implementations (DamageAura, Inventory, SwingWeapon, QuestLog) need the same swap so no caller of `fv` is left behind. A round-trip serialization test per state, comparing `GetSize` against the bits actually written, pins this down.